The main sales form cannot be built without also building every lookup dialog it opens: the serial-number dialog, the lot-number dialog and the language picker. We want the main form's core to compile and run on its own, with those dialogs joining only when their part is included. When they are included, scanning a serial or lot item must behave exactly as it does now.

Today the item-entry path builds the dialogs inline. For a serial item it creates a Frm_snshow, fills TxtStcode and TxtStdes from the focused grid row and shows it modally. For a lot item it creates a Frm_salelotnumber, fills Stcode, Stdes, LbArcode from LabelArcode, LbPricetype from LabelArpricetype and TxtItem from the row's Item, sets LbChkMode to "Add" and shows it. Those direct references tie this file to the dialog classes. The same tie exists in other parts of Frm_main: the F-key language handler and BtnLotno_Click.

I will move each dialog call behind a VB partial method that is declared with an empty body in the core and implemented in the lookups part of Frm_main. An interface or a factory would still make the core name the dialog types. A partial method call is simply dropped when no body exists, so the core has no reference at all. This fits because partial methods must be Private Subs with no return value, and these dialogs already return their results through myFormParameterStrA to E. The bodies must set the same fields and the same "Add" mode. When the lookups part is absent, the code after each call still reads the shared parameters, so what those hold then needs a look. A test with the lookups part included should pin down the prefilled fields, the Add mode, and unchanged row handling for blank, cancel and numeric results.